The PSC client calls (GetPsc, GetPscs and their WithHttpInfo and async variants) still hand back Psc and PageOfPsc from LorvaRio.Vcf.SddcManager.Model. The FIPS, precheck-task and proxy-configuration clients in the same LorvaRio.Vcf.SddcManager.Api namespace are moving to the shared LorvaRio.Vcf.CloudBuilder.Model types, and this client should do the same. Callers should get CloudBuilder.Model.Psc and CloudBuilder.Model.PageOfPsc from every PSC call, so the results work with the rest of the SDK without conversion. The endpoints, parameters and error handling stay as they are.

Today this PSC client imports LorvaRio.Vcf.SddcManager.Model with a using directive. Every public method also spells out its model type in full: GetPsc returns LorvaRio.Vcf.SddcManager.Model.Psc, GetPscWithHttpInfo returns an ApiResponse of that type, and the async pair wraps the same type in a Task. GetPscs and its three siblings do the same with PageOfPsc. The generic arguments passed to this.Client.Get and this.AsynchronousClient.GetAsync for "/v1/pscs/{id}" and "/v1/pscs" are also fully qualified, so the type named there decides what the response body is deserialized into.

The need comes from the wider move to the CloudBuilder model namespace. The FIPS, precheck-task and proxy-configuration clients in this same Api namespace are switching their models to LorvaRio.Vcf.CloudBuilder.Model. If the PSC client stays behind, it keeps returning types from the old model namespace. Callers who mix these APIs would then hold two unrelated Psc-style classes and have to map between them. Keeping every client in the Api namespace on one model namespace avoids that.

Changing only the using directive will not do it. Every signature and every generic argument names its namespace in full, so each occurrence has to be rewritten to CloudBuilder.Model. I could add a using alias, or write a small mapping layer that turns CloudBuilder objects into the old SddcManager ones. Both would leave two sets of types alive and hide the real dependency. The direct rename keeps this file in step with the other clients and keeps the generated-client shape people already read. I am keeping the fully qualified form instead of shortening names through the using directive. That also guards against clashes; in the precheck client, for example, a bare Task would collide with System.Threading.Tasks.Task.

Some things must not change. The namespace of this class stays LorvaRio.Vcf.SddcManager.Api. The request paths, the required-parameter check on id, the header and auth setup, and the ExceptionFactory handling all stay the same. The operation names passed to the factory, GetPsc and GetPscs, keep their current text, so existing factories still work. One risk is deserialization: Newtonsoft maps the JSON into whatever type is named in the generic argument. The CloudBuilder Psc and PageOfPsc need a look to confirm their property names and JSON attributes match what the server sends; otherwise fields would come back empty with no error.

Other parts probably have to follow. The interface declarations for this API, which are probably further up in the same file, must name the same return types, or the class will not satisfy them. Any caller, sample or test that uses SddcManager.Model.Psc or PageOfPsc with these methods has to switch too. I should also check whether the old SddcManager Psc and PageOfPsc classes are still needed anywhere once the clients have moved.

A test should pin down that GetPsc, GetPscAsync, GetPscs and GetPscsAsync expose the CloudBuilder types, which mostly shows at compile time. It should also pin down that a representative PSC payload and a paged PSC payload, returned through a stubbed client, deserialize with their fields filled in. Finally, it should confirm that a null id still throws before any request is made, and that the factory still receives the names GetPsc and GetPscs.